The date-parsing routine uses a local flag, Two_Dates, whose name does not match what it records. The flag only notes whether "AND" was found in the date text, but the name suggests two valid dates were parsed. That misleads anyone reading the BET/AND handling. The flag should be renamed to describe what it actually tracks, with parsing behaviour left exactly as it is.

In the qualifier handling, the routine replaces "-" with "AND" in sResult and then sets On from sf.InStr(Work, "AND"). Two_Dates is true when On is non-zero and false otherwise. Later it picks the slice offset for Before: an offset of On when the flag is false, and On + 2 when it is true. Since the flag simply mirrors whether On is non-zero, "two dates" claims more than the code checks. Nothing verifies that either side is a date until sf.IsDate(Before) runs. I'm renaming it bHasAnd, which follows the b-prefixed boolean style used elsewhere, such as bReplaceWithSpace. This is part of a wider cleanup of confusing local names like buggy, sBurnt and The_Maths in other files.

I am keeping the logic as it is, including the redundant nested check and the branch that is probably unreachable (On > 0 while the flag is false). Simplifying them would be a behaviour-adjacent change that belongs in separate work. Every reference to the flag is in this one method, so the rename stays inside it. A test should confirm that inputs such as "BET 1900 AND 1910" and hyphenated ranges give the same output before and after the rename.